Several members of the abstract Annotation class are visible only to subclasses and the defining assembly. These are getAnnotationFigure, newScale and updateLeaderWithAnchorPt. Code that lives elsewhere and works with annotations needs to call or override them directly, so they should be public.

Annotation declares getAnnotationFigure as protected internal abstract, overrides newScale as protected internal, and has updateLeaderWithAnchorPt as a protected internal virtual that just returns true. That means callers outside the assembly that do not derive from Annotation cannot reach them. The need is to widen access, not to change behavior, so I keep every body as it is. newScale still fetches getFigure() and handles a null figure the same way. updateLeaderWithAnchorPt still returns true.

Widening has knock-on effects. newScale is an override, so the base declaration it overrides probably has to become public too. Otherwise C# rejects the change in access modifier. Every subclass that overrides getAnnotationFigure or updateLeaderWithAnchorPt must also switch to public, so all derived annotation types need a look. Related using-directive and override cleanups in the drawing classes accompany this. A test should call these members from outside the hierarchy and confirm the results are unchanged.